Some paylines with two jollies are scored wrong. For example, "A W A K W" on line 1 should highlight the A-jolly-A run and pay 50, but it does not, because the jolly after the first symbol is not treated as that symbol. A nearby two-jolly case also assigns a jolly its new symbol but not its weight. Both should score correctly.

In the branch that handles jollies at positions 1 and 4, when ce[2] and ce[3] don't combine, the code copies ce[1] into ce[0]. That runs the wrong way. ce[1] is the jolly, so the real first symbol gets overwritten with the jolly's peso and cod, and the A-W-A run never forms. The jolly should take ce[0]'s peso and cod instead, the same way the jolly at ce[4] already takes ce[3]'s. Reversing the assignment fixes it without touching the rest of the branch.

In the other branch, ce[0] and ce[3] both get ce[1].cod, but only ce[0] gets its peso. That leaves ce[3] with a symbol whose weight doesn't match, which probably throws off later weight-based scoring. I'll assign the peso to ce[3] as well. A test should spin "A W A K W" on line 1 and check that winseqriga1[4] is highlighted and 50 coins are paid.